In this record class, GetHashCode disagrees with Equals. It folds in Id, which Equals ignores, and leaves out Eliminato, which Equals compares. Two records that Equals calls equal can therefore hash differently, and that breaks dictionaries, hash sets and LINQ Distinct/GroupBy. The hash should be built from exactly the fields Equals compares.

Right now GetHashCode seeds the hash with Id and then mixes in Al, Dal, Denominazione and the fields after them. The doc comment says Equals ignores Id and compares Eliminato. So two records with the same data but different Ids compare equal and yet probably land in different buckets. Code that deduplicates or looks up these records by value then quietly fails. The fix is to take Id out of the seed and use Eliminato.GetHashCode() in its place, keeping the existing 397 multiply-xor chain for the other fields. I could instead make Equals compare Id as well, but that would change what counts as an equal record. The comment makes clear that equality is meant to be value-based, so the hash is the part that has to move.

I still need to check the Equals body against the full list of fields in the hash, past the ones visible here, to make sure no other mismatch remains. I also need to check that nothing depended on Id-based hashing. A test should build two instances that differ only in Id and assert that they are Equal and have equal hash codes. A second test should assert that flipping Eliminato makes them unequal.